The DSL fitting wrapper needs to hand the engine the hearing aid's style, fitting depth, vent size, circuit type and the data units of each curve. Our shared hearing-aid and audio enums cannot describe several of these today: receiver-in-canal and over-the-ear receiver styles, over-depth fittings, analog circuits, the small/medium/large/open-fit/double vent sizes, and sensation-level data. Please extend the shared enums so these can be expressed. Every existing member must keep its current numeric value, because the stored values must still read back the same.

The shared enums cover only part of what the DSL engine takes as input. HiType stops at OPEN, HiDepth at Shallow, HiCircuitType at Linear, and AudioMode has no sensation-level unit. HiVentTypes has only Undefined, Tight, Occluded, the millimetre sizes, Open, Custom and the aliased None. The wrapper's mapping helpers, such as GetDSLHearingAidStyle, GetDSLVentSize, GetDSLCircuitType and ConvertDataUnitsToDSLUnits, have nothing to map these extra cases from. So I'm adding the missing members rather than building a separate enum set inside the wrapper, because hearing-aid settings already carry these enum types.

Every new member goes at the end of its enum, so existing numeric values stay where they are. These values are probably persisted or compared as integers somewhere. HiVentTypes is the tricky case. None is declared last as None = Occluded, so a member added right after it without a value would get Occluded + 1. That is 3, the same value as Mm1. I'll pin Small to Custom + 1 explicitly, and Medium, Large, OpenFit and Double then follow from it. The doc comment already warns that None and Occluded can't be told apart by value, and I must not add a second collision like that.

Other code still needs checking. Any switch over these enums, including the wrapper's helpers and any UI lists or serialization that enumerate members, probably needs a case or a sensible default for the new values. ConvertDataUnitsToDSLUnits in particular needs a case for SL. Tests should check that the existing members keep their values, and that Small equals Custom + 1 and differs from every Mm value. They should also check that each new member converts to the matching DSL style, vent size, circuit type or unit.